The readiness check for cached preprocessed data uses the flags containsPreprocessedData1 and containsPreprocessedData2. These names don't say which data each one tracks. Rename the flags after the properties they test, so the all-three-present condition is readable and easy to check. Behaviour should stay the same.

Right now the method builds preTransientProcessingFilterViewModel and then sets two booleans, containsPreprocessedData1 and containsPreprocessedData2. They record whether PreprocessedChartData and PreprocessedChartDataTrend on processingWorkflowWizardInputFileViewModel are non-null. A third flag, containsPreprocessedSpectralData, checks SpectralData. The cached data is copied only when all three are true, and the comment above the condition says so. The numbered names force a reader to look back at the assignments to learn which flag is which. That makes it easy to mix them up when reading or extending the condition.

I'll rename the two flags to containsPreprocessedChartData and containsPreprocessedChartDataTrend, which matches the existing spectral flag's naming. Then I'll update the if condition that uses them. I could inline the null checks into the condition instead, but keeping named locals keeps the comment and condition readable. The locals are method-scoped, so nothing outside this method should change. The logic stays identical, so existing tests should pass unchanged. Any test of the partial-data case, where the copy must be skipped, stays valid as it is.